Two faults in file retrieval. When a file is copied from a local replica vault path, the method reports failure (-1) even though the copy succeeded. Separately, when the satellite server returns a "not well-formed XML" response, the single retry continues from where the failed attempt stopped instead of downloading from the start. This can produce corrupt or incomplete files. Both paths should report and transfer correctly.

In the local replica branch, when REP_VAULT_PATH is non-null and non-empty, the code calls File.Copy(sSourceValutPath, DestinationFileName) and nothing else. iRet keeps its failure value, so callers see -1 even when the copy worked. The fix is to set iRet = 1 right after File.Copy. If File.Copy throws, for example because the destination already exists, the assignment is skipped and the existing exception handling still applies. I'm not changing that overwrite behaviour here, and I'll update the comment to match.

In the catch block, the "Response is not well-formed XML." case retries once with a new server object and a new temp path. It doesn't reset iStatus or iBytesRead, so the retry starts at whatever offsets the failed attempt reached, but it writes into a fresh temp file. I'll reset iStatus = 1 and iBytesRead = 0 at the start of the retry's try block, before InitialiseSatelliteServer, so the retry restarts from byte 0. Tests should check that a successful replica copy returns 1. They should also check that a retry after a partial read produces the complete file.